The comments above the tests in the role suite begin with codes such as "C1:", "C3:" or "C1, C2:". Other suites do the same with their own letters: B for login, D for the scene, I for voice. A reader of the tests cannot tell what these codes mean, and the code does not explain them. They only make each description harder to read. Each comment should open straight with its plain sentence, capitalised, so it says what the test checks with nothing else to look up. No test behaviour should change.

Each test in RoleTests has a comment that starts with one or two codes and a colon before the description. Examples are "C1: the select screen shows the roles…", "C1, C2: an empty slot opens role creation…", "C4: a drag over the model turns it." and "C6: entering binds the role…". The codes run from C1 to C6. They seem to group the tests by stage: select, creation, class and sex, appearance, naming, entering. Nothing in the project says what they point to. The description after the colon is already a full sentence that names the behaviour under test.

That is the problem. The codes probably point to some outside numbering of the features. A reader who doesn't know that numbering gets nothing from them. Worse, they look like references that should be followed. They can also drift. If a test moves or the grouping changes, the code goes stale and nothing catches it. Combined forms like "C1, C2" show the grouping was loose even to begin with.

I could keep the codes and explain them, either with a legend at the top of each suite or by moving them into xUnit traits so they can be filtered. A legend only keeps the opaque numbering alive. Traits would change what the test runner sees, and nobody has asked for that kind of filtering. The method names already say what each test covers, such as SlotSelectsThenEntersOnce and RefusedNameGetsANewOne. So I'll just remove the prefix and keep the sentence. This is a comment-only edit. No test method, attribute or assertion changes.

The details are small but worth getting right. Once the prefix is gone, the first word has to be capitalised: "the" becomes "The", "a" becomes "A", "going" becomes "Going", and so on. Some comments run onto a second line, for example the one over CreateMenuShowsAClass and the one over RefusedBindAlertsAndFreesTheButton. Only the first line carries a code, so the continuation lines stay as they are. Multi-code prefixes like "C1, C2:" must be removed whole, not just their first code. I also need to be careful not to touch text after the colon that happens to contain something code-like. An example is the "(99)" in the class-picking comment.

The same pattern appears in the other suites. VoiceTests uses I4 to I8, including "I7, I8:". LoginFlowTests uses B1, B2, B4, B5, B6 and B9. SceneTests uses D1 to D4. They all get the same treatment so the test comments read alike across the project. Other suites probably carry similar prefixes too. I'll search the test project for a capital letter followed by digits and a colon at the start of a comment to catch any that remain, and check the few hits by hand.

Nothing here can be tested for behaviour, because only comments change. The test methods, their Fact and Theory attributes and their InlineData rows all stay as they are. What I need to confirm is that the suites still compile and pass as before. I also want the search for code-style prefixes in comments to come back empty, so none is left half-removed or left with a lower-case start.